The protected field on the base `Tool` class that holds a tool's in-progress drawing is named `ArrayCopy`. The name says how it is made, a clone of the document's voxels, and not what it is for. Its doc comment already calls it the preview, and `GetPreview` and `ClearPreview` exist. The field should carry a name that states its role, so tool code reads clearly. Behaviour must not change.

In `Tool`, `ArrayCopy` is the preview buffer. Subclasses clone the document's voxels into it, draw shapes, brushes or extrusions into that clone, and on the final click hand it to `PlotColors` before nulling it. `Reset` and `ClearPreview` null it, and `GetPreview` returns it. Only the name is wrong: it describes the cloning step, while every caller uses it as the preview. The surrounding API already says "preview", so I'm renaming the field to `Preview` and leaving `GetPreview`, `ClearPreview` and the doc comment as they are. I'm not wrapping it in a property or making it private, because subclasses read and write it directly, often in hot loops.

The field is protected, so every subclass that touches it has to be updated in the same change: RefreshPreview/Stamp, the extrusion tool, the shape tool, the brush tool, and probably others. I still need a project-wide search for `ArrayCopy`, including any reflection or string lookups. No test can observe a rename. A clean build plus a quick check that previews still show and commit is enough.